When an inspector page is refreshed with a new set of widget providers, red point indicators go missing for providers that were already on the page. The red point state should reflect every provider in the new set, not only newly added ones, so badges stay correct across updates.

Inside Apply, the loop over newInspectorWidgetProviders only gathers RedPointFullNames from a provider when it is absent from inspectorPage.inspectorWidgetProviders and is added to handledInspectorWidgetProviders for the first time. The redPointFullNames set is built fresh on each Apply. A provider that stays on the page across an update therefore adds nothing to it, and its red points drop out even though it is still shown. The comment describes this "only new" rule, so the rule itself is the cause, not a slip in how it was coded.

I will drop the Contains check and keep the dedup through handledInspectorWidgetProviders. Then each provider in the new set adds its names once, and duplicates in the incoming list stay harmless. The comment needs to say the same. Null RedPointFullNames stays guarded. A test should keep one provider across two Apply calls and check that its red point names are still present after the second call.